The drawing-record dispatch in this reader switches on an enum called HomeView. The name says nothing about what the values are, which is record ids read from drawing record headers. Anyone reading or maintaining the reader has to guess that a "HomeView" value is a drawing record kind, and the name invites confusion with view or UI concepts. The record ids should be expressed through an enum whose name says it holds drawing record types. This should make the dispatch self-explanatory, and the same ids and handlers should still be used.

Right now the reader casts header.RecordId to HomeView in two places. One is in the branch taken when ReadGenericArg(header.Version) is true. The other is in the else branch. Each branch then switches on the value to pick which object to build and hand to parent.Children.UnDeleteFolder. The members are things like ReduceFunc, StateExpandUp, Century, TheFormatter, DelegateTypes, StartY, TextMiddle, SteerVeryClear and AddHandler. Their meaning isn't clear from the names, but the enum type is the thing that frames them. Calling the type HomeView misleads the reader, because every value here is a drawing record id taken straight from a record header.

The fix I want is purely a naming one. I'll use TDrawingRecordType for the record-id enum and change both casts and every case label in the two switches to refer to it. I'm keeping the member names as they are. Renaming members would spread the change much wider, and it would mix a semantic cleanup with behaviour-neutral renaming, so it can wait. One alternative is to leave the type alone and only add a comment or a local alias at the switch. That fixes this file but not any other place the enum is used, and the misleading name would stay in the type system. Renaming the type itself is the honest fix.

Because this must not change behaviour, every case has to keep its numeric value and its handler. Several cases carry extra logic that must survive untouched. TextMiddle first checks useDumpingHandler, which takes precedence over proxyOption. SteerVeryClear builds a TShapeOptionsRecord, adds it, then calls DoRound. AddHandler looks at the last child and passes it to BlackBranchVal only when it is a TShapeOptionsRecord, otherwise null. I'll keep those bodies byte-for-byte the same. The only thing that differs between the versions is the enum name on the cast and the labels.

Other work still remains. The enum declaration itself has to be renamed, or TDrawingRecordType has to exist with identical member values. Every other reference to HomeView in the project needs updating, and that probably includes record classes that store or compare their record id, plus any writer side that emits these ids. I still need to search the whole project for HomeView, including any reflection or string-based uses, and make sure nothing serializes the enum's type name. If the enum is public, the rename is a breaking change for external callers and needs to be noted.

There are a few edge cases to watch. If TDrawingRecordType already exists separately with different values, merging would silently reroute records. So I should check that the values match exactly before pointing the casts at it. Record ids that hit neither switch still fall to whatever default handling sits below these cases. That code isn't changing, but I should confirm it doesn't refer to the old name.

For tests, I want a round-trip over a workbook whose drawing contains each record kind handled here. The test should check that the resulting child objects have the same types and order as before. It should also cover the TextMiddle path with useDumpingHandler on and off, and the AddHandler path with and without a preceding TShapeOptionsRecord sibling. A simple compile over the project catches any missed reference. The behavioural tests pin down that no value got mapped to a different handler.